The quote helpers need to read standard header fields, such as a named element, out of a quote's header XML. Today the class only exposes the raw QuoteHeaderXML string, so every caller would have to parse it itself. I want one way to get a field's text by name, with the name matched case-insensitively, and an empty string when the header lacks the field.

Right now the class holds only QuoteHeaderXML as a string property and offers nothing to query it. The quote helpers want single field values by name. I'll add a method that returns an empty string when the XML is null or empty. Otherwise it loads the XML into an XmlDocument with XmlResolver set to null, since no external resolution is needed. It then walks every element and returns the InnerText of the first element whose name matches, ignoring case. I'm walking the elements rather than using an XPath name test because XPath can't match names without regard to case.

I'll only accept leaf elements, those with no child elements. That way a container with the same name doesn't return its concatenated text. If nothing matches, the method returns an empty string. Malformed XML will still throw from LoadXml, and I'm leaving that as is. Tests should cover empty XML, a case-differing name, a nested match, a non-leaf element with the same name, and a missing field.